Several row- and cell-building helpers in the WebConsole.Dpm.WebPage code store a freshly built object in a local variable only to return it on the next line. This adds noise without value. They should return the built value directly, with behaviour unchanged.

In this file, two progress-row builders end the same way: they collect their cells, give the progress cell a width of "50%", and pass the list to CommonUtility.CreateSSCTableRow. The result goes into a local named row, which is returned immediately. That local is never read or changed before the return, so it adds nothing. The same pattern recurs in other WebPage classes: text-sort cells, image-text log-kind cells, the CSV string returned after AddCSVFileHead, and the admin server log fetch. I'm tidying all of these together so the style stays consistent.

I will return the call result directly. Inlining is the smallest change and keeps each call and its arguments exactly as they are. Extracting a shared helper would be a bigger move than this needs. Nothing else depends on these locals, and evaluation order is unchanged. A test, if any, only needs to confirm that the returned rows and cells are the same as before, including the "50%" width.